The localized-text lookup is called through an unreadable method name, `__xxx_x______x__x_x_x_x`, here and in many other places. The name tells a reader nothing about what the call does. Calling it by a clear, descriptive name makes the label and message code readable and easier to keep up.

In `UpdateCheckBoxLabel`, the filter checkbox label comes from a translation lookup on the `_x___xx__x_____x__xxxxxx` class. It passes a decoded key string and the match count, formatted with a decoded format string. The method's name is meaningless, so the call site gives no hint that it returns translated text. The other files make the same change: their lookup calls, under this class and under differently named ones, all become `GetText`. I want this call site to match, so I rename it to `GetText`. The arguments stay exactly as they are: the same `DecodeString` key, the same count argument and the same formatting. The visible behaviour should not change.

The rename itself lives in the class that defines the method, and it still needs a look. Every caller of the old name has to move together, or the build breaks. I also need to check whether any overloads share that name, and catch any reflection or string-based references to it. A test should confirm that the label text for a given match count is the same before and after the rename.